The UI tests open the home menu's "Questions" flow in two separate tests. One checks that the wizard opens with the question type and the picked project. The other checks the comment requirement and the listing. Each test starts its own app run, so this duplication costs time. The overlapping J26 coverage should live in one test that keeps both checks.

J26_ARequestStartedFromHomeOpensTheWizardForItsTypeAndProject starts an app and opens the shell. It taps "Questions", then "Riverside Medical Center", then "csOk", and waits for CreateProfessionalServicePage. It then asserts that the CreateProfessionalServiceViewModel model holds enAction.Create, enProfessionalServicesType.Question and that project name. The J34 question test in the other test file probably begins with the same home-menu steps before it submits a question and checks that it is listed once. That makes the J26 test a strict prefix of the J34 flow and a wasted app launch.

I'll delete the J26 test here. The J34 test becomes J26_J34_AQuestionStartedFromHomeNeedsItsCommentAndIsListedInItsProject, and its summary documents the J26 start. Its inline "listed once" comment moves into that summary. I still need to check that the merged test pins what J26 asserted. If it only reaches ManageAssetsPage and checks the ticket type, nothing confirms the Create action or the project on the wizard's model. In that case the type, action and project assertion should be carried over into the merged test before this one goes.